The boot test can't tell whether the login window actually opened during startup. Boot waits for UILogin but throws away the result of that wait. The test then re-checks the window afterwards, so it may not reflect what happened at boot. The boot-time result should be recorded so tests can assert on it directly.

Right now Boot invokes BuildBootScene through reflection. It then calls RunUntil with a predicate checking IsOpen("UILogin") and a limit of 30, and discards whatever RunUntil returns. The test later asserts IsOpen("UILogin") on its own. That reads the window state at assertion time, not whether the wait inside Boot succeeded. Because Boot is guarded by the static booted flag, later callers never wait again. The window could also have changed state between boot and the check. I'd rather capture the outcome of the wait itself, in a public static LoginOpened field assigned from RunUntil. This probably relies on RunUntil returning a bool for success; I still need to confirm that.

The boot test should then assert on LoginOpened instead of re-querying IsOpen. One edge to keep in mind: once booted is set, a second Boot call returns early. LoginOpened therefore keeps the first run's result, which is what we want. Any other tests that re-check UILogin after Boot probably need the same switch; I still need to look at them.